The report and map export commands in the main window view model are out of step with the services they call. The post-export step that reselects every entity, and the KML flow that opens the external map, still use call forms the selection and point-lookup services may no longer offer. The traverse report handler also appears to be duplicated in this file. I want this file to line up with the current service APIs and the traverse report to have a single definition. User-visible behaviour should stay the same: everything is reselected after a successful export, and the map opens on the chosen output file.

The setting-out report handler runs the dialog and calls the export. On success it reselects every entity with `Engine.Selection.SetSelection(Engine.Entities)`. It then marks the engine dirty, refreshes the active document and the view state, and requests a redraw. After that it reports the results. The KML flow stores the dialog's settings under `KML_OPTS` in the sidecar and then opens the map through `pointLookup.OpenInExternalMap(document, dialogViewModel.OutputFilePath)`. Below the setting-out handler there is a full `GenerateTraverseReportAsync`. It is almost a copy of that handler: same reselection, same folder opening, same three catch blocks for `IOException`, `UnauthorizedAccessException` and general exceptions. It differs in passing `null` for the extra files to `ShowReportCompletionAsync`.

Other parts of the project are being brought onto consistent names at the same time: the GNSS import calls, the subdivision dialog actions, and the dialog hosting in the main view. I am bringing this file along with them. The selection service call becomes `SetSelectionRange(Engine.Entities, Engine.Entities)`, and the point-lookup call becomes `OpenMap` with the same document and output path. I keep the arguments exactly as they were so that the output path handed to the external map does not change. I have not fully confirmed what the two parameters of `SetSelectionRange` mean. Before relying on it I need to check its signature and make sure that passing the entity collection for both gives the same "select everything" result that `SetSelection` gave. If one of the parameters is a filter or a "previous selection", passing the same collection twice might not be what I want.

For the traverse report, I remove the copy from this file instead of renaming calls inside it. Keeping two nearly identical handlers means every future API rename has to be made twice. The divergence in the extra-files argument is exactly the kind of detail that gets lost between copies. The alternative would be to fold both reports into one shared helper with a parameter for extra files. That is a larger refactor than this change needs. Before deleting, I have to confirm that the command dispatch still resolves `GenerateTraverseReportAsync` to a definition in another partial. If it does not, the traverse command breaks at compile time, or worse, is wired to nothing. Wherever it lives, it should keep its current behaviour: the same cancellation messages, the `TraverseReport.csv` lock and permission messages, and `null` extra files in the completion summary.

The edge cases are mostly about ordering and completion. In the setting-out path, reselection still has to happen before `MarkDirty` and `RefreshActiveDocument`, so the synced document reflects the new entities. Every exit path must still invoke `commandCompleted`. The catch block that now ends the setting-out handler keeps its `commandCompleted?.Invoke()` and closing braces. I need to make sure trimming the following method leaves that block intact.

In the KML flow, a failed launch still records the message and takes the `!launchResult.Success` branch. If `OpenMap` returns a different result type, I need to check that it still exposes `Success` and `Message`.

For tests, I want three checks. After a successful setting-out export, the selection should contain exactly all entities in the engine. The KML export should store its options and call the map opener with `OutputFilePath`, and a failure result should surface its message. The traverse report command should still run end to end exactly once and show a completion with no extra files listed.